When exporting tasks, a file name typed without an extension ends up with the current board's name as its extension. It should get the extension of the format picked in the save dialog (.xlsx, .csv or .xml), so the file opens in the right program.

The export call to GetFilePathToSave passes three arguments: the filter string, a default file name "Velrevio tasks" plus today's date in yyyy-MM-dd form, and currentBoard.Name. The existing comment says the third argument is used only when the name has no extension, and it is documented as a default extension. So when the user leaves off an extension, the board name is glued on as one. A name like "Sprint 12" yields a file the OS cannot associate with Excel or an XML reader. The default name itself carries no extension, since the date uses hyphens, so accepting the suggested name probably hits this path too.

The fix is not to supply a better default extension but to drop the argument altogether. The dialog's filter index then decides the extension, which matches whichever format the user picked. I need to check that GetFilePathToSave has a two-argument overload or an optional parameter, and that its fallback really takes the extension from the selected filter. I will update the comment to say the chosen format supplies the extension. A test should confirm that the default name, saved with each filter, ends in the matching extension and never in the board name.